Across the services, log-level values are spelled several different ways: WARN/ERROR, INFO/DEBUG, eDEBUG/eERROR, LOG_LEVEL_INFO/LOG_LEVEL_ERROR. The shared logging enum is being given one consistent set of names. Every caller, including this controller's file-system initialization logging, must use those names so that the code keeps building and reads the same everywhere.

This controller's initialization path logs four things. It logs a warning when configuration.ini does not exist yet. It logs two warnings that report the root configuration folder (m_WirepasMicroServiceFileSystem.AppRoot) and the output log file path. It logs an error when the file system cannot be initialized. These use EnuLogLevel.WARN and EnuLogLevel.ERROR. Other call sites use other spellings of the same levels, such as eDEBUG, eERROR, LOG_LEVEL_INFO, LOG_LEVEL_ERROR, INFO and DEBUG. The enum is moving to PascalCase members (Debug, Info, Warning, Error), so these old references will no longer compile.

I am only renaming the member references, to Warning and Error. I am not changing messages, levels or control flow. The severity of each call stays the same, so filtering and output stay the same. Aliasing the old names in the enum would keep things compiling, but it would keep the inconsistency the rename is meant to remove. Other controllers and configuration classes need the same rename. A search for any leftover old member names is still needed. Compiling is the main check. A test could also confirm that a Warning item still passes the logger's configured level filter.